The test helper TempDatabase publicly exposes its SQLite connection factory even though tests only need the options and the two repositories. That invites tests to open raw connections and couple to plumbing. Narrow the helper's public surface to what tests actually use.

TempDatabase builds a SqliteConnectionFactory from its SqliteDataOptions and stores it in a public Connections property. It then passes that same factory to SqliteCustomerRepository and SqlitePracticeRepository. The factory only needs to be created once for the two repositories to share it. Keeping it as a property just leaves an extra handle that tests could reach for. I'll make the factory a local variable in the constructor, pass it to both repositories, and drop the property. Options, Customers and Practice stay exactly as they are.

I could also just make the property private, but a field that nothing reads after construction is noise. A local is simpler, and both repositories still share one factory, so behaviour doesn't change. Before I remove the property I still need to search the test project for any use of Connections on TempDatabase. Any such test would have to go through the repositories or build its own factory from Options. No new test is needed. Existing tests compiling and passing is enough.